Opening the family's council hall (the yiShiTing view) breaks when the main window has never stored a red-tip state for the DIVINE_FAVOUR module. The view reads that state directly and assumes the entry already exists. A player who has just joined a family can therefore not reach the council hall, its gold donation or the family boss pages. The view should open in every case, showing no donation red tip when no state is stored. The whole journey, from joining a family off the list to the boss list, also needs a regression test.

When the council hall view fills in its panel, it sets `windowData.yiShiTingUI.donateRedTip` active from `MainWindowManager.GetInstance().moduleRedTipStates[(int)FunctionKeyBtnType.DIVINE_FAVOUR]`. The comment above that line says this uses the indexer and not TryGetValue, so the map must already hold the DIVINE_FAVOUR key when the view opens. Nothing guarantees that. The map is probably a dictionary, and if no red-tip update for that module has arrived before the player opens the hall, the indexer throws on a missing key. The rest of the setup, including the limit counts that follow, never runs. A player who joins a family mid-session probably hits exactly this case.

The fix is to treat a missing entry as "no red tip". I could seed the key somewhere earlier, but that spreads the assumption across the code and still fails whenever some path skips the seeding. I'd rather guard the read at the point of use: check `ContainsKey` for DIVINE_FAVOUR and only then read the stored value, so an absent key means false. TryGetValue would do the same. I keep the existing indexer and add the check so the change stays small, and I replace the comment with one stating the new rule. Other modules' red tips may be read the same way elsewhere, and those reads probably need a look too.

The test needs to drive the real flow. It serves the family list (32016), the granted application (32058 and 32002, making the hero a member of family 501), the family info (32011 with two members) and the boss data (150000, 150002). It then clicks through the friend button, the family tab, the create dialog and the list entry `hideObj/501`, and on into the council hall and the boss tab.

The test should pin down four things. Creating with an empty name shows the name prompt. The welcome label reads "欢迎加入Dragons". Donating gold without gold gives "捐赠失败，金币不足！", which only appears if the council hall opened without throwing. The first boss entry shows the name Ape. It also checks that the list request (32015) and the requests for family 501 (32003, 32010) went out with the expected bytes.